The page flattening pipeline repeats several magic numbers instead of naming them. Examples are the line-deviation limit of 6, the grid step of 16, and white as a literal Scalar. When a threshold is tuned in one place, the other copies can silently drift apart. These values should be defined once and shared.

In FolhaPlana, the check that decides whether the dewarp result wins accepts a "safe" result when d.LineDeviation <= 6. Dewarper's own pass check compares r.LineDeviation against the same 6.0 written out again. If anyone retunes one of them, the fallback acceptance and the pass criterion disagree. I'll point both at a single Dewarper.MaxLineDeviation. It sits beside MaxEdgeDifference, which the pass check already uses. I won't keep a separate local constant in FolhaPlana, because the point is a single source. While I'm here, the mask fill uses new Scalar(255, 255, 255). I'll switch it to the White value, which probably already exists in this class. I need to check that it is the same opaque white and not a single-channel value.

The Dewarper side does the same cleanup. The literal 16 as grid step becomes GS, 32.0 becomes 2.0 * GS, and 1300 becomes RefX. If GS is an integer, c.Cx / GS and fi / GS stay floating-point, because c.Cx and fi are already floating. A regression test should pin the acceptance boundary: LineDeviation exactly at the limit passes, and just above it fails, in both places.